When the player reaches the day-8 ending at the partner's final spot, nothing is recorded, so the title screen's achievements list never shows that ending. Reaching an ending should add it to the achievements, and it should still be there after the game is closed and restarted.

The trigger handler in cs_body handles spots like the 100m finish and the swim-up ledges, but walking into trigger_final does nothing. So the ending is never recorded. Achievements belong with the settings, not the save game, so I write into cs_main.sett.achievements at the slot cs_main.player.gfref and then call f_save_sett on cs_save so the record outlasts a restart. The value is the partner's top, girls[g].bequip[2]. Partner 8 is the exception and records player.pillow instead; that index probably has no usable equipment entry. I put the check on the trigger name before the swim-up case, because that case also depends on sit_state.

For the test, I set day 7 with girl 2's score at 160, sleep into the night, confirm the school scene fades in, and send OnTriggerEnter with trigger_final. Then I restart, open f_achievements, and check that the cell value in gui_cell_big2 is "70002". The test calls SaveTests.restart from another class, so that method has to become public.